Several public members of the vision core have misspelled or unclear names that anyone writing or maintaining a tool must use. The tool helper that returns the owning job reads as "JoeName". The job lookup for an output value is spelled "GeOutPut…". The method for the first image output is called "GetoneImage". The static flag that tells tools the main window is up is called "starfrom". These names make the code hard to read and search. I want them renamed to say what they do, with behaviour unchanged.

Today a tool stores its job name and resolves the job through `GetJoeName()`, which is just `Cthread.FindJobByName(this.jobName)`. It returns a `Cthread`, not a name, so the name is both misspelled and wrong. On `Cthread`, `GetoneImage()` returns the name of the first output whose type is HImage, or null. `GeOutPutParamByName` looks up an output's value by name and type. `Solution.starfrom` is set once the main form has been created, and the tool drawing code checks it before drawing results. None of this logic is broken. The problem is purely that the names mislead readers.

I'll rename these to `GetJob`, `GetFirstImageName`, `GetOutPutParamByName` and `mainFormShown`, keeping every body exactly as it is. I'm keeping the existing "OutPut" casing in `GetOutPutParamByName` rather than normalising it to "Output", because `SetOutPut` and `AddOutPutParam` already use it and a mixed spelling would be worse. I also won't add forwarding aliases under the old names. Keeping those would leave the confusing spellings around, and the callers live in this project, so they can all be updated together.

The callers that must change are the ellipse-finding tool, the image display in the UI, and the startup code that sets the flag. I still need to search the whole project, including any other tool classes, for remaining uses of the old names. Since this is a pure rename, a successful build is the main check. A quick run that adds a tool, links its image and shows results in the main window should confirm the behaviour is the same.